The main-menu tests expect some things the game does not do. They expect the coin counter on the main screen, but it only appears once the hangar is open. They expect push registration to be logged when the app resumes, but it happens at launch. Touches on the immediate-mode controls are fed straight into the Moga input layer as a bare "ended" event, not through the session script. So those controls are exercised differently from every other input. I want touches driven like any other session input, and the tests to assert what the game actually does.

Today the tests have a static helper, TouchAt. It converts a viewport point to pixels, calls Moga_Input.FeedTouch with only TouchPhase.Ended, and then steps Engine.Frame(Host.Step) twice. This sidesteps the session. Every other input goes through session.Run with a scripted command, and the Host feeds tap-style input as a Began followed by an Ended at the same point. A touch from the helper therefore never has a begin phase, and its timing is fixed at two frames. That can hide or invent behaviour in controls that react to the start of a touch.

I'd rather give the Host a "touch x y" command that takes viewport fractions, scales them by Screen.width and Screen.height, and sends Began then Ended through the same Touch path the tap command uses. Patching the helper to send both phases would still leave two ways of stepping frames. One command keeps every input in the session's log and timing, and lets scripts mix touches with "frames", "tap" and "show". Once that exists, the helper goes.

Call sites need care because the frame count changes. The music toggle at 0.5, 0.6 probably takes effect one frame after the touch, since the check reads musicFileSource.volume. Those calls get an explicit "frames 1". The sound-effects toggle and the jet-rotation touch at 0.56, 0.05 are asserted straight after the touch. If the settings assertions on isMusicOn or volume fail without the extra frame, that points at where the toggle is applied, not at the test.

The first-launch test asserts "text numberOfCoins: : 10" on the main screen. The scene now hides "coinsIcon" and "numberOfCoins" at start, so that assertion flips. The main screen must not show numberOfCoins, and the coin text with 10 must appear after "tap hangarButton". The matching assertion in the example tests goes as well. The coin amount itself is still checked through PlayerPrefs "coins" equal to 10, so the reward logic stays covered.

Push registration is in the same state. The last test used Open, then expected both "Registered!!! APA91-" and "GCM registration id APA91-" in the output of "resume". Registration really happens at launch. So the test takes the output of Launch, asserts the "Registered!!!" line there, and checks GCM.IsRegistered() before pausing. It still checks the current_days and current_month written on pause, and expects only the registration-id log on resume. The first-launch test also asserts "Registered!!!" in its first frame, so a change that defers registration fails in two places.

One edge the rule tests should pin down: returning to the menu on the day a reward was granted must not show the reward again or grant more. After the reward, a load back to scene 0 should not show dailyRewardGuiTexture. The hangar should still read 10 coins, and cDaysPlayed should stay 1. The mission test for camera shake is also tightened. Once shaking stops, the camera should be back exactly at the position it held before the shake, not merely still.